The host's GUI service is exposed under an opaque member name, `AppHost.z1`, and logging goes through similarly cryptic `Diagnostics2` members. That makes call sites hard to read and maintain. Callers such as the Xilinx platform wizard should reach the GUI service through a descriptive name.

Right now the Xilinx platform wizard builds its `WizardWindow` by passing `AppHost.z1` as the GUI service, next to the title "New Xilinx Platform" and the platform, domain and app pages. The name `z1` says nothing about what it is. The only hint is that elsewhere the same value is returned from a property typed `PortableGUIService` named `GUIService`. Because the accessor itself is being given the readable name `GUIService`, every reference to `z1` has to move with it. That includes this wizard, the workspace import wizard, the toolchain-locating file dialogs, and the BSP manager's `GUIService` property.

I'm doing a straight rename rather than adding a forwarding alias. Keeping `z1` alongside the new name would leave two names for one thing. This call site only changes its first argument. The page list, window size and the `create` callback stay as they are. There is no behavioural edge case here. The real check is that the build succeeds and that the wizard still opens with its pages, which shows no leftover `z1` reference remains.